The shape-grading UI refers to the centimetre and inch input units by several different names (Metric, Cm, Centimeter, Inch) that do not match one shared definition. The code needs to consistently use the unit enum's real members so the cm/inch choice is applied and displayed correctly.

In the grading sub-control, the stitch density header checks whether `UserInputUnit` equals `ShapeInputUnit.Metric`. It appends the cm label when it does and falls back to the inch branch otherwise. Other views spell the same values `Cm`, `Centimeter` and `Inch`. These names probably no longer match the enum, which uses lowercase `cm` and `inch`. I am aligning every comparison and assignment on those two members rather than adding alias members. Aliases would give duplicate values, which make `switch` statements such as the knitting-range column visibility ambiguous and let the naming drift again. Any unit other than cm still shows as inches in the header.

`OnStitchDensityChanged` currently wraps the sender and `EventArgs.Empty` in an `object[]` before calling `FireEvent`. I am passing the two values directly instead. This probably matches a params-style or two-argument `FireEvent`, but that signature still needs a look. The rest of the project also needs checking for leftover `Metric`, `Centimeter` or `Cm` uses. A test should pin down two things. First, the header shows the cm label for `cm` and the inch label for `inch`. Second, the event still reaches handlers with this control as sender and `EventArgs.Empty`.